When a network-fault event carries a camera ID that matches no camera in one of the image area's controls, both stopping the area and restarting it after a fault give up at that control. Every control after it in the list is left running or is never restarted, so one bad ID leaves part of the monitor in the wrong state. The operations should skip only the control with no matching camera and go on with the rest. Restarting a control that is still playing should also stop its playback reliably, and never fail when the play command cannot be obtained.

StopArea and RestartFromNoGood both loop over the area's controls. Each builds a QueryCommandParameter from ctr.EquipmentId. If ctr.iVideoActiveX.Count == 0, meaning no camera matched cameraId, each one logs a warning and then returns. That return ends the whole method. The existing comment in StopArea says so: later controls in the list are not stopped. RestartFromNoGood acts the same way and also logs "RestartFromNoGood() End" just before it bails out. The log text itself says the ID is probably an invalid one from a network-fault event, so this is a bad-input case, not a reason to abandon every other control.

The fix is to use continue in both places, so that only that control is skipped. In RestartFromNoGood I drop the extra "End" log inside the skip branch. The method probably prints that message at its normal exit, and since the loop now keeps going, printing it here would log the end too early and possibly more than once. That still needs a look at the method's exit path. I also update the StopArea comment so it matches the new behaviour.

In RestartFromNoGood, the VideoActiveXStatus.Play branch casts commandInfo.Command to IPlay. commandInfo looks like the result of an earlier query that may be for a different command, or may not have succeeded. The cast could therefore be wrong or produce null. I query COMMANDNAME_PLAY directly with the same param and take the command only when CommandStatus is Success. StopPlay then runs only when cameraId == 0 and the play command is present, which keeps the existing rule that playback stops only for a whole-equipment restart. I still need to confirm what commandInfo refers to at that point, and whether the rest of the branch uses it safely.

Tests should cover a list where a middle control has an empty iVideoActiveX. Both StopArea and RestartFromNoGood must still process the controls before and after it. A playing control restarted with cameraId == 0 should have StopPlay called, and with a non-zero cameraId it should not. When the play-command query does not return Success, the restart must not throw, and it should carry on with the remaining controls.